Saving SAJ integration inconsistencies breaks when the program runs where the line break is a single character, as under Mono on Linux. The batched insert loses the last row's closing parenthesis and the statement fails. The statement should come out right whatever the platform's line break.

InconsistenciaIntegracaoSAJServico builds one multi-row insert in a StringBuilder. Each row is appended with a trailing comma through AppendLine. The code then drops the last 3 characters, on the assumption that the line break is always the two-character CR LF. AppendLine writes Environment.NewLine, though, and that is one character on Unix-like systems. There, removing 3 characters also eats the closing parenthesis of the last row. The SQL handed to LannoLia.supExecutaSQL is then malformed, and the failure comes back as the exception thrown just after.

I'll compute the length to cut from Environment.NewLine.Length plus one for the comma, so it follows whatever AppendLine actually wrote. I prefer this to building the rows with String.Join because it keeps the loop as it is. It also leaves Windows behaviour exactly the same: 1 + 2 is still 3. An empty list would still underflow the Remove, so whether that case can occur needs a look. A test should run the save with several inconsistencies on a runtime whose line break is LF and check that the rows are stored.